The Voucher Extract report comes up empty. Opening it, refreshing it or changing its options shows no rows and no totals. It should list, for a chosen period and voucher type (or all types), each group whose ledgers those vouchers moved, with those ledgers under it and their debits and credits, plus a grand total.

Right now the extract is a shell. The data class's GetData and Options getter return Nothing. The form's constructor, column setup, row filling, grand total, RefreshReport and both SetParam overloads are empty. Even the option properties on ParamVoucherExtract, such as ShowDetailed, neither store nor return anything. The customize dialog doesn't fill the voucher-type combo or write the choice back. I need to wire all of that: the parameter properties, the dialog's type list (with a 0 entry for all vouchers) and detail checkbox, the form's grid and grand-total grid, and the data query.

I'll sum debits and credits per ledger in one SQL query. It skips cancelled and optional vouchers, filters by date and by type only when the type isn't 0, and is grouped by the ledger and its parent group. The group rows and their totals get built in code, so the grand total is just the sum over the groups. A ledger with no parent group falls under an empty group name.

The test needs vouchers of a real type to filter on, so it sets the 'P-' vouchers to type 1 first. It should pin two things. The unfiltered debit grand total must be 71000. Filtering to December and the first real type must give the bank, furniture and rent lines under their groups, with a 10000 credit total.